A line-item type has no way to take its columns once they arrive separately, for example from the line-item service. Nothing records whether the columns are already present. It also lacks the internal name of its table. Callers need all of these to work with line-item tables reliably.

LineItemType currently holds a name and translated display-name data and has a Fields property. There is no single place that fills Fields from a loaded list of Field objects, and no flag telling a caller whether that has happened. An empty dictionary and "not loaded yet" cannot be told apart. I am adding FillColumns, which takes an IEnumerable<Field>, keys the result by Id via ToDictionary, and sets AreColumnsFilled to true. I am also adding a virtual InternalNameOfTable string property for the table's internal name. The members are virtual like the other persisted properties, probably because of the mapping layer.

One edge case: ToDictionary throws on duplicate Ids. That is probably acceptable, because duplicate columns would be a data error. Callers that load columns should call FillColumns, and any mapping for the new properties still needs a look. A test should check that the fields end up keyed by Id and that AreColumnsFilled turns true only after the call.